The pan camera's axis ratios go wrong whenever the pan bounds have a non-zero lower bound. When the pan is enabled, a ratio is measured from zero, but when disabled it is measured from the lower bound. Resetting to a ratio also assumes the lower bound is zero. As a result, drags and resets land the camera in the wrong place. Ratios should consistently run from the lower bound (0) to the upper bound (1).

When computing velocity toward a target ratio, the current code only uses (m_movementTotal − Lower) / Length while the pan is disabled. While enabled, it uses m_movementTotal / Length. The reset path sets m_movementTotal to axisRatio × Length. Both shortcuts are correct only when Lower is 0, and the existing comments admit that assumption. A drag keeps the total between the bounds, so the lower-bound form is the right one in every case. I'll use it on both axes, enabled or not, and have the reset store Lower + ratio × Length. I won't add a zero-bound special case, because that would keep two conventions alive.

For the test, the existing GetPositionOnAxis(1, 0) expectation on this asymmetric setup changes to (1, −1, −10). I'll also assert that ResetToAxisRatio(0, 1), followed by a zero ApplyDrag, leaves the camera at (−1, 1, −10). That pins down that the stored total agrees with the ratio mapping and that a drag doesn't shift it.